The FixEggGradeCodeSeeds migration currently does nothing when applied or rolled back. The seeded egg grades 1 to 4 keep codes "1" to "4" when they should read S, M, L and XL. Applying it should set those codes, and rolling it back should restore the numbers.

Right now FixEggGradeCodeSeeds is an empty partial class deriving from Migration. It has no Up and no Down, so EF records it as applied while the EggGrades rows stay unchanged. The TerminalTypes, SuppliesEggs and AffectsStock migrations in this series are in the same state. I am also filling in the TerminalTypes unique index and the SuppliesEggs and AffectsStock columns, adding the production-system names, and giving the Contentions inserts column types, so the whole chain produces real SQL again. I could hand-write Sql statements, but UpdateData keyed on Id values 1 to 4 with a single Code column is more readable and reverses cleanly. Down writes "1" to "4" back.

I pass keyColumnTypes ("int") and columnTypes ("nvarchar(max)") explicitly. That way the SQL Server generator probably does not need to look up the column types in a target model for this migration, and script generation works with no server at all. A test should generate the full script and check two things. The Up script should contain an UPDATE that sets EggGrades Code to N'XL', placed after the EggProductionSystems rename and before the Contentions inserts. The Down script should restore N'1' at the matching point in reverse order.